Buttons in the ribbon's quick access toolbar show no label, even when they are bound to a command that carries display text. Ribbon tab buttons already take their label from the command's text. Quick access buttons should do the same, so users see consistent, meaningful labels there.

Right now the constructor walks each RibbonTab in ribbonBar.Items, then each RibbonGroup in the tab. For every ButtonBase whose Command is a RoutedUICommand, it sets RibbonToggleButton.LabelProperty or RibbonButton.LabelProperty to the command's Text. The loop never looks at qaToolBar, so quick access buttons bound to the same commands get no label. The nested loops also cast every item straight to RibbonTab and RibbonGroup. If anything else ends up in those collections, that cast would throw.

I'll build one sequence instead. It takes OfType<RibbonTab>, then OfType<RibbonGroup> within each tab, then the ButtonBase items of each group, and concatenates qaToolBar.Items.OfType<ButtonBase>(). One loop over the buttons whose Command is a RoutedUICommand then sets the labels. This avoids repeating the label logic in a second loop. Using OfType also quietly skips items that aren't tabs or groups. The toggle/button property choice stays the same. A test should check that a quick access button bound to a RoutedUICommand gets that command's Text as its label. It should also check that ribbon group buttons still get theirs.